The building-element components decide differently whether a new element gets its own placement. Some look for a zero placement, one for zero translation, beams for "equivalence". Each also builds its body shape through a differently named factory. Hosts should be treated the same way for every element type.

Right now this proxy component sets the placement to null when the host has no ObjectPlacement or when IsEffectively0 holds within the database tolerance. Otherwise it builds an IfcLocalPlacement on the factory's RootPlacement at Point3d.Origin. The door uses HasZeroTranslation and the beams use IsEquivalent, so the same storey can give different results by element type. A translation-only test would also ignore a rotated host. Shape creation is split between IfcProductDefinitionShape.Create and addBody. I want one predicate, IsXYPlane, which I take to mean the placement is probably the identity/XY plane within tolerance. I also want one factory, CreateFromItem. I'm standardising the call sites rather than adding per-component special cases.

Every component that uses these calls has to move together: the proxy, the curtain walls, the column, the covering, the door and the beams. The null-placement guard that exists only here is kept. Comments that still say "within tolerance of zero" or "equivalent" probably need a look. Tests should pin down three things. An identity host placement gives a null placement. A translated or rotated host gives a new origin placement. The shape's step ids land in the list before the element's own id.